In the options menu the Main volume slider is not independent: it reads and writes the stored music volume, and the sliders open at the wrong positions (the second shows the effects level, the third isn't restored). Each slider should restore and save its own volume.

Right now Start puts slider 0 at AudioSettings.valueMusic and slider 1 at AudioSettings.valueFx, and leaves slider 2 alone. ChangeSoundValue writes slider 0 into valueMusic and sends it to the "Main" RTPC, then immediately overwrites valueMusic with slider 1 for "VolumeMusic". So the Main level is never kept anywhere. Each time the menu opens, the Main slider comes back at the music level and the music slider at the effects level. The effects slider keeps whatever position it already had, not the stored effects level.

The fix is to give Main its own stored value, AudioSettings.main. Slider 0 reads it in Start and writes it in ChangeSoundValue, and that value is what goes to "Main". Start then maps slider 1 to valueMusic and slider 2 to valueFx, matching the existing comment in ChangeSoundValue. I could just reorder the existing fields, but then Main would still have nowhere to persist. I need to check that AudioSettings has a main field and give it a default, and that sliderValue has three entries in the scene. A test should open the menu, set three different levels, reopen it, and check that each slider and RTPC keeps its own value.